The comments above Update, FirstAttackFunction and OtherAttackFunction in LarryMesh still carry stray page markers such as "page 1/26" and "page 2/26". These markers tell a reader nothing about the code and are confusing. The comments should keep only their descriptive text, so the file reads cleanly.

In LarryMesh, the short Russian comments before Update, FirstAttackFunction and OtherAttackFunction end with page markers: "page 1/26", "page 2/26" and "это page 3/26". They look like leftover navigation notes and do not describe the methods. The comment above OtherAttackFunction also reads awkwardly because of the trailing "- это". I'll trim each comment down to its descriptive text: "Обнан", "Основной алгоритм" and "Другой алгоритм". I'll leave the longer explanatory comments inside the methods alone, including the note about SeeGirlFirst and the one about the 7-unit trigger, because they carry real information.

This is a comment-only change, so behaviour stays the same and no test applies beyond making sure the class still compiles. The "/26" suggests that similar markers probably sit in other scripts. I still need to search the project for "page " in comments and clean those up the same way, so the markers don't survive elsewhere.